The uninstaller spells out the product's Windows names as loose strings: the tray process, the autostart entry, the service, the firewall rule, the "installed apps" entry, and the configuration and slot-mapping file names. If the installer and uninstaller ever disagree on one of these, uninstalling quietly leaves that thing behind, or treats a user's configuration as disposable. I want the uninstaller to use exactly the same names the installer uses, from one place. While in there, the short, cryptic local names in the uninstall flow should become readable. Behaviour must stay exactly the same.

Today `ProcesoDeDesinstalacion.Ejecutar` builds its list of actions from hard-coded literals. It closes "CybeTia.Bandeja", removes the "CybeTiaBandeja" autostart entry, removes the "CybeTia - Panel" firewall rule and the "CybeTia" uninstall entry, and `QuitarServicio` queries and deletes the service "CybeTia". `EsDato` decides what counts as user data by matching relative paths that start with "appsettings.json" or "mapeo-slots.json", among other checks. Each of these has a counterpart on the install side. A typo or rename in only one place would not throw. The uninstaller would just skip the thing, or report "Regla quitada (si existía)." and leave the rule in place. For `EsDato`, the cost is worse: a configuration file that stops being recognised as data gets deleted when the user asked to keep their data.

I'll point these calls at shared definitions: a `Producto` holder for the Windows-facing names, and `ProcesoDeInstalacion.ArchivoDeConfiguracion` and `ArchivoDeMapeo` for the two file names. I'm putting the file names on the installer because `InstalacionExistente.Precargar` also builds the appsettings path from it, so the installer owns them. Keeping local constants in this class would not help, because the point is a single source shared with the installer.

The service name and the uninstall-entry key are both "CybeTia" today. Still, I'm giving them separate names, `NombreDelServicio` and `ClaveDeDesinstalacion`. They are different concepts that merely coincide, and folding them into one constant would tie them together by accident. I also have to keep the values byte-for-byte identical to the current literals. Machines already installed were registered with these names, so any drift would stop uninstall from finding them. For `EsDato`, the match is a prefix test with `StartsWith`, ignoring case. It has to keep working on the bare file name with no directory, and the constants must not grow a path or lose the extension. Otherwise backups or variants that begin with those names would stop being classified as data. The "licencia.lic", "certificado-panel." and "logs/" checks stay as they are.

The renames are mechanical but worth doing in the same pass. `r` becomes `resultado`, the caught `PasoOmitido` becomes `omitido`, and the certificate `c` becomes `certificado`. The loop logic stays identical. Each step reports EnCurso, counts warnings before it runs, and treats `PasoOmitido` as Omitido and moves on. Any other exception sets `Error` and returns early. The step then ends in CompletadoConAviso if the warning count grew, or Completado otherwise. One `registrar` message in `BorrarArchivos` is a `$` string with nothing to interpolate, so I'll drop the `$`. The installer loop gets the same treatment: its `avisos` counter becomes `avisosAntes` so both loops read alike, and a few other helpers get similar tidy-ups.

The installer side should also be checked to confirm it actually uses these same shared names when it creates the service, rule, autostart entry and uninstall entry. That step is probably part of the same effort. If the installer keeps its own literals, the single source only half exists.

For tests, I want `EsDato` pinned down first. It should return true for "appsettings.json", "mapeo-slots.json" and a variant with a suffix, for backslash paths, and for mixed case. It should return false for an ordinary binary. With a fake operations object, a test should also record the names `Ejecutar` passes to each operation and compare them with what the installer registers. That would catch the mismatch this change is meant to prevent. A test should also show that a missing service still yields Omitido, and that the run continues afterwards.